The caves test covers a successful refresh, but not one the server refuses. When the server rejects a cave refresh, the player should get the standard failure message, and the caves already on screen must stay exactly as they were rather than being cleared or changed.

The existing test drives a successful refresh: it sends the cave list, then checks the coin count ("40") and the titles "Frost Grotto" and "Moss Cave". After that it clicks the fight button on copy_1 and expects TrumpChoiceView to open. Nothing exercises the path where the server answers the refresh with a failure code. So a handler that resets the cave panels on any reply, or that ignores the error, would go unnoticed. The handler for message 8/31 probably reads a leading status byte, but I still need to check how it branches on that byte.

I'm putting the check inside this same test, right after the successful refresh, instead of writing a separate test. That way there is known cave state to compare against. I send 8/31 with the status byte 1. Then I assert two things: TopLayer/Message reads "The request failed.", and copy_1/title is still "Frost Grotto". The fight click that follows also shows the panel still works after the error.